The gift popup no longer builds against the current shared code. The singleton base it reaches through the `UI_Script` prefix is expected to be referenced without that qualifier. The goods and cost enums have also been consolidated, so the `Color` goods type the popup checks is no longer the reward that should trigger the interface's cube effect; that reward is now `Cube`. The popup needs to compile again. A finished rewarded ad that grants a cube should still play the cube effect. Counters, timers, sounds and auto-save should behave exactly as they do now.

Today the popup calls every shared singleton as `UI_Script.MonoSingleton<T>.instance`. That covers the `PageManager` lookup for the game interface and the result page, the `SoundManager` button sound, and the `BriroDex.DataManager` reads of `ADMaxCount`, `ADIntervalSec` and the user's `Gift_ElapseSec`. It also covers the `Req_AutoSaveGameData` call after an ad finishes. The sibling popups (`Page_PopBuy`, `Page_PopLanguage`, `Page_PopClose`, `Page_PopExpedition`, `Page_PopHelp`) are switching to plain `MonoSingleton<T>`. So the singleton is probably now reached outside the `UI_Script` qualifier, and the qualified form here has to go the same way. I will still check where `MonoSingleton` now resolves, so the unqualified name binds to the intended type and not to some other type of the same name.

The second issue is the reward type. In the ad result handler, `ADData.Get_Gift` returns a value string and hands back a new ad entry through an out parameter. When its `GoodsType` is `E_GoodsType.Color`, the handler sets `IsShow`, which later makes the interface play the cube effect. The comment beside it even says a Color reward plays the cube effect, which shows the name and the behaviour have drifted apart. Elsewhere the cost enums are collapsing onto `Cube`: `Item`, `M_Star` and `Cube2` become `Cube`, and `G_Star` becomes `Gold`. So the goods enum's cube reward is now `E_GoodsType.Cube`, and the check should test that. I will also update the comment so it names the cube reward.

The check appears twice: once before the result page's `Set_View` and once after it. Both copies need the new value. If only one is changed, the file stays broken or behaves inconsistently. Setting the flag twice is harmless, but I am not restructuring the handler here; the scope is the rename.

I considered a `using` alias or keeping the `UI_Script.` prefix and adding a forwarding type. That would make this page differ from its siblings, which are all moving to the bare name. A shim would also keep two paths to the same singleton alive. Matching the siblings keeps the page code uniform.

Several behaviours should not change, and I will confirm them after the edit. When `ADMaxCount` is below 1, the popup should still hide the view counter and the ad-clear label. Otherwise it should show the "views/max" text and auto-size it. The countdown label should still subtract the user's elapsed seconds from `ADIntervalSec` and format the result as MM:SS. Button sounds, the Unity Ads ready check and the per-platform game id logic should stay exactly as they are. Auto-save still goes through the `DataManager` singleton instance here. `Costume_Form` now saves through `DataManager.UserData`, so I need to confirm the instance method still exists. If it has been removed, this call has to follow.

For verification, the whole project has to compile with no stale `UI_Script.MonoSingleton` or `E_GoodsType.Color` left. A test of the ad result path should pin down three things. A finished ad that yields a Cube reward sets the flag and triggers the interface's cube effect. A reward of any other goods type does not. The result page receives the ad entry, the value and the is-new flag unchanged. It should also cover the view-count label for a max of zero versus a positive max, and the countdown text for a known interval and elapsed time.